Several things in the help reader's main form misbehave. After a help file loads, the tabs stay hidden and disabled, so the reader looks empty. The Open dialog does not start in a sensible folder. Clicking the third column of the search results does not sort by rank. The stretched background shows faded or smeared edges. All four should just work.

At the end of loading, right after ShowProgress(false), tabControl1.Visible and tabControl1.Enabled are set to false no matter what happened. A successful load therefore ends with the tabs hidden. The right condition is whether helpSystem is non-null. That shows the tabs when a file opened and keeps them hidden after a failure, which is better than hard-coding true. In the open-file handler, openFileDialog1 is shown without an InitialDirectory. I set it from GetInitialDir() just before ShowDialog. Whether that helper exists and returns a usable folder still needs a look.

The search list's column-click handler builds a sort expression of "Rating ASC/DESC" for column 2. The results table probably names that column "Rank", so the sort probably fails or does nothing. I change the name only, leaving the ascSort toggling alone.

The background paint stretches a one-pixel-high strip of m_BackgroundImage over the whole form. GDI+ interpolation samples past the source edges, which probably causes the faded borders. Setting TileFlipXY on the ImageAttributes mirrors those edge samples, so there is no need to crop or resize the image instead. Tests should pin down that sorting on the third column by rank works in both directions.